The client app's C# files have piled up `using` directives that nothing references any more. This shared view model is one of them, with stale imports for the base view-model namespace and the language-resource services. They add compiler/IDE noise and blur the real dependencies. The unused imports should go, with no change in behaviour.

This shared view model imports `Bridario.MobileApp.Client.Core.ViewModels.Base` and `Bridario.MobileApp.Client.ClientApp.Services.LanguageResource`. From what I can tell, nothing in the file uses a type from either namespace any more, probably left over from earlier refactors. They are unnecessary, and they suggest dependencies that don't exist. The same thing shows up across other view models and services. I'm cleaning those in the same sweep: unused control, DTO, helper, manager and `BottomSheetPages` imports, plus a stray `using static` of `WarningService`.

I'm only removing directives, not reordering or regrouping the rest. That keeps the change easy to review and avoids noisy merges. The main risk is a directive that turns out to be needed, for example by an extension method or a type resolved only through that namespace. So the check is simply that the solution still builds with no new errors. There is no runtime behaviour to test.